The formula-reading code for fixed ranges is hard to follow because of vague local names. The configuration read for the "PropFormula" range sits beside the one for "Formula" under a name that says only that it is a second copy. The cap on how many formula columns get assigned is held in a variable named only "num". Anyone maintaining the property-save and multiple-assignment paths has to trace each variable back to see what it holds. Please give these locals names that say what they mean, with no change in behaviour.

Right now the method reads two range configurations through FindReadedFormulaDataForFixRange, one keyed on "Formula" and one on "PropFormula". It stores the second in a local called formulConfig2. Later, inside the loop over the property-save data, that local decides between GetFormulaInfoForSingleAssignment and GetFormulaInfoForMultipleAssignment. The test is whether exactly one column in its ColumnInfoList has a name containing "Formula", and the same local is then passed to whichever method is chosen. Nothing in the name "formulConfig2" ties it to "PropFormula", so the reader has to scroll back to the out parameter to find out. In GetFormulaInfoForMultipleAssignment the local "num" holds the number of comma-separated property names, capped at 12. It bounds the loop in both the no-condition branch and the per-condition branch, and the name hides that it is the count of formula slots to fill.

I'm going to rename formulConfig2 to propFormulConfig, which matches the "PropFormula" key it comes from. I'll rename num to formulaCount. I'm keeping the existing "formulConfig" spelling for the first variable and the method parameter, even though it is awkward. Renaming those too would widen the change beyond the two names that actually cause confusion, and would touch the parameter of both Get methods. I'm also leaving the literal cap of 12 as it is. Turning it into a named constant would be a reasonable later step, but this change is only about the local names.

The edge cases are all about not changing meaning. Every use of the old names has to be switched: the declaration, the out argument, the Count check, and the two calls for the property config. For the count, that is its declaration and both for-loop bounds. Missing one would fail to compile, so the compiler catches any slip. The ternary that caps at 12 stays exactly the same, as do the "Formula{0}" column lookups and the SingleOrDefault calls. Because these are method-local names, no other file should need editing.

Since there is no behavioural change, existing tests should pass unchanged. If coverage around this method is thin, a useful test would pin that PropFormula entities with a non-null PropertyName go to the single-assignment path when only one "Formula" column exists, and to the multiple-assignment path otherwise. It should also pin that the multiple-assignment path fills at most 12 formula columns, both with and without conditions.